The upgrade tower test reaches into the room through public test-only accessors, `Upgrades` and `SelectedUpgrade`, which exist only so tests can see them. Those members are going away in favour of private state. The loot test still has to check that rerolling replaces every offer and that choosing Determination raises max HP.

Today the test reads `room.Upgrades` to snapshot the three offers. It checks that a Dash reroll leaves nothing in common with that snapshot. Then it writes `UpgradeType.Determinaton` into `room.Upgrades[room.SelectedUpgrade]` so the Jump confirm grants max HP. Once the room stops exposing those members, the test has to read the private `_upgrades` array. It does that through `GameThread.Field`, the same way the other suites now read `_activeBullets`, `_activeParticles`, `_trap` and `_panel`.

I hold the array reference itself, not a copy. That way the assertion after the reroll sees the live contents, provided the reroll fills that same array in place rather than swapping in a new one; I need to check this. Without `SelectedUpgrade` I can't tell which slot the cursor is on. So I fill every slot with Determinaton, which makes the confirm deterministic whatever the selection. The test should still require three distinct offers, none of them None, an empty intersection after rerolling, and a max-HP gain on confirm.